In the skill-block script (jinengfangkuai_jiaoben), several methods use meaningless local names like `num`, which makes the logic hard to follow. This affects suijishuaguai, the score display after a heal, diaoluo_putongdaoju and dilei_baozha. In each, the reader must work out whether the variable is a random index, a score, a drop threshold or a character slot. I want these locals to carry names that say what they hold, in the same pinyin style as the rest of the codebase. Behaviour must not change at all: same random draws, same comparisons, same results. This matches the similar cleanup going on in other scripts.

Right now four methods in this class each declare a local called `num`, and each means something different. In suijishuaguai it is a random pick from r(0, 9) that selects one of the ten arguments a0 through a9, or falls back to 0L. In the heal branch it is a long set to 50 times jinengshu.ditudengji. That value is shown through xianshi_dongtaiwenzi and added to youxi.jilu.jilu_defen, so it is a score. In diaoluo_putongdaoju it is 85 plus twice youxi.zhuangbei.dangqian_daoju_shuliang. The nested level branches compare r(0, 100) against it, so it is a drop threshold that rises as more items are held. In dilei_baozha it is a starting index into youxi.p_shuxing, which then walks forward, wrapping past 3 back to 0, to find a living character to hit with cailei(10000).

The problem is readability, not correctness. One generic name hides four unrelated roles. The drop method is especially dense: a single expression with five level tiers, where the only clue to the comparison is that name. So I will rename each local for its role: `suiji` for the random pick, `defen` for the score, `diaoluo_menkan` for the threshold, and `juese_xuhao` for the character slot. These follow the pinyin naming the project already uses, and they match the renames being made in the block-game, UI and save scripts.

I considered going further while I am here. I could replace the chain of ternaries in suijishuaguai with an array lookup or a switch. I could also split the deeply nested return in diaoluo_putongdaoju into if/else per level band. Both would read better. But each changes how the logic is expressed, and that brings a real risk of shifting which draws happen. For example, r(51, 56) and r(2, 4) are evaluated as arguments before suijishuaguai chooses. Keeping the expressions exactly as they are and changing only identifiers means the order and number of r calls stay the same. So the random sequence stays the same too, and the change can be checked by eye.

The edge cases to keep intact are the ones already in the code. In suijishuaguai, the 0L fallback when the pick is not 9 after all the other checks stays. In the heal branch, the score keeps its `long` type and its split declaration and assignment, so 50 * ditudengji is still stored in a long. In the drop method, the `>=` comparison against the threshold stays exactly as written in every tier, as do the tier bounds at 4, 8, 12 and 16. In dilei_baozha, the loop still runs four times, breaks on the first character with hp above 0, and wraps the index once it exceeds 3.

Nothing outside this class should need to change. These are all method locals, and no signatures are touched. The other scripts are getting the same treatment on their own locals and one parameter, and none of that reaches into this class. I still want to grep for any reflection or string-based access to these methods, but local names would not matter there anyway.

For testing, the key thing to pin down is that outputs match for a fixed seed of whatever r draws from. Given the same seed, I would check several things. diaoluo_putongdaoju at levels 1, 5, 9, 13 and 17 should return the same values. dilei_baozha should hit the same character, including when the starting slot is dead and the search wraps. The heal path should add 50 times the map level to jilu_defen and display that same number.